If you pause, resume and pause again quickly, the game ends up in an inconsistent state. Delayed actions from the earlier transition still fire: scroll views unlock or stay locked wrongly, board touches come back while paused, and the menu and camera zoom animate the wrong way. Each pause or resume should win cleanly over whatever is still pending.

In SmartListView's state handler, entering Paused schedules an ActionTask.afterDelay of transitionTime that calls AllowScrolling. Every other state just sets scrollRectWorld.vertical to false. The scheduled task is fire-and-forget, so nothing can cancel it. If the state leaves Paused before the delay ends, the callback still runs and turns scrolling back on while the game is no longer paused. The fix is to keep the task in a field and stop it in the non-paused branch before locking. I check for null because the first transition may not be a pause. Calling stop on a task that has already completed probably does nothing, but I still need to confirm that in ZestKit.

PanelWorlds has the same pattern and gets the same treatment. TouchManager has the mirror case: a pending re-add of its recognizers has to be stopped when pausing. GuiManager has to stop the resume's slide-out and field-of-view tweens inside Pause. A test should pause, click ButtonTogglePause to resume, pause again, and then assert that the state is Paused and the camera fieldOfView is 120. It should also check that scrolling ends up correct after the delay.